Every upload and every dataset-generation request leaves files behind in the system temp folder. The assessment model zip stays there after its bytes are read, and the working folder used to build it also stays, whether zipping succeeds or fails. On a busy or long-running host these leftovers pile up and use disk space. I want these temporary artifacts removed once they are no longer needed, on both success and failure. A failed cleanup must never break an upload or hide the real error.

Today both request paths read the archive with File.ReadAllBytes(ZipOutputPath(outputPath)) and then leave it where it is. The zipping routine uses a temporary working directory, and on an IOException it wraps the error in an InvalidOperationException saying the zip "cannot be created in the Uploader". Nothing removes the working directory or the partial output. GetTempFileName builds names from DateTime.UtcNow.Ticks under Path.GetTempPath(), so every run gets a fresh name and the leftovers never get reused or overwritten. They just accumulate.

I'll put reading and deleting into one helper. It resolves the zip path, reads the bytes, and in a finally deletes the zip's containing directory, so both callers change in the same way. In the zipping routine, a finally will always remove tempDirectory, and the IOException branch will also remove the output directory before it rethrows. Deletion goes through a tolerant helper. It checks Directory.Exists, deletes recursively, and swallows only IOException and UnauthorizedAccessException. Cleanup is best effort: a locked file or a permission issue must not replace the original exception or fail a request whose bytes are already in memory. I could delete just the file instead of its directory, but that would still leave empty per-run folders behind.

The main risk is deleting the parent of the zip path. That is only correct if ZipOutputPath returns a file inside a dedicated per-run directory and never directly inside the temp root. I need to confirm this before relying on it. Tests should cover three things. After a successful upload and after GenerateDatasets, the zip's directory is gone. A failure during reading still removes it. A directory that cannot be deleted does not surface an exception.